In the coffee performance classifier, a chosen beverage category is ignored whenever no style is selected, so every coffee item shows up. Picking a category on its own should narrow the results to that category, the same as it does once a style is also picked.

Right now the coffee classifier applies the category filter only in the branch where a style is chosen. That branch keeps items whose BeverageType is "Coffee" and whose BeverageCategory equals _selectedCategory, unless beverageCategory is null or empty. The else branch checks only BeverageType == "Coffee", and its comment says outright that beverageCategory is ignored. A user who picks a category without a style therefore gets every coffee back. The beer and cider classifiers already filter by category in both branches. The soft drink, mead, kombucha and sake classifiers have the same gap, so they need the same change.

The fix is to put the existing category test into the else predicate. I keep the null-or-empty check on beverageCategory and compare against _selectedCategory, matching the style branch, so that an empty category still returns every coffee. The comments that describe the old behaviour need rewording. A test should check that with no style and a set category only that category's coffees come back, and that with no style and an empty or null category every coffee is kept.